Plug-in 038 (GartaLia, device data V4.2) still lacks the prefix/suffix address setting page. That page is shared code, and today it compiles only for the other plug-ins: 172, 174, 176, 035, 001, 169, 170 and 037. Because of that, a GartaLia user cannot edit scan prefixes and suffixes. The page should also work for plug-in 038. It should show the device's prefix/suffix pairs, let a user edit a free pair, write that pair to the device and read it back correctly.

This shared file chooses its plug-in library and its MfpData alias through an #If/#ElseIf chain over symbols such as IOPPH10PLUGIN, IT5PH42PLUGIN and DENEBRENNEVOPH10PLUGIN. GARTALIA has no branch in that chain. So when plug-in 038 compiles the file, neither its library nor DataObjectV42 comes in. I plan to add a GARTALIA branch that imports DRADEVIO.bt.psa.v4.Plugin.GartaLia.Library and aliases MfpData to DRADEVIO.bt.psa.v4.DataObjectV42. I will also update the header comment so it lists plug-in 038 and V4.2. Any new branch has to come before the final fallback, and the symbols must stay mutually exclusive.

The imports alone won't make the page work. MfpPrefixSuffixSetting works with EEditFlag states that it calls NoEntry and UnEdited. The V4.2 converter, though, marks loaded prefix/suffix entries with Modified or Deleted, so a freshly loaded slot would never look empty or unedited. I will have SetToScanSettingFromSdk mark entries Registered or NotRegistered instead, and have the page compare against those same names. That means EditFlagData, the backup reader over DeviceDataB02 and the edit handler's Select Case. I am also dropping Default from EditFlagData and referring to AbstractMfpView without the GUI qualifier, probably because of how the V4.2 namespaces resolve. Other plug-ins that share this page will still need checking against the renamed flag values.

For testing, plug-in 038 should open the page and select the second slot, which is free. The test enters prefix "9" and suffix "*" through FSingleEdit, writes, then reopens. The read-back lists must come out as {"0","9"} and {"#","*"}, so the existing first pair has to survive untouched.